Customer searches for attaching price discounts can return the wrong results under concurrent use. The search keyword and mode are held in static fields shared by all callers. If one request sets them and another request overwrites them before the first runs GetAll, the first request searches with the other request's criteria. Each request should get results for the criteria it set itself.

Right now PriceDiscountSearchCustomers keeps searchMode and keyWord as plain static fields. The comments say they are shared across all callers and threads and must be set just before GetAll. GetAll reads them and passes keyWord as SearchText, together with a mode string derived from searchMode, to k2_pdi_get_all_customers. Two server requests on different threads can interleave between setting the fields and calling GetAll, and then one request searches with the other's text and mode. Turning the fields into instance members would be the clean fix, but callers probably set them through the type name, so that would mean touching every call site. Marking both with ThreadStatic keeps the public shape and only isolates threads. Callers must still set the fields on the same thread that calls GetAll, and the comments should say so.

One catch: a ThreadStatic field's initializer runs only on the first thread, so keyWord is null on every other thread. GetAll therefore has to pass keyWord ?? "". A test should set "Anna" and Name, let another thread set "Storgatan" and Street, and then confirm that GetAll still sends @SearchText='Anna', @SearchMode='NAME'.